On the GPS tab, a sync that fails after the port has been working can leave the GPS timer running. A tick can then read the port while it is closed. When a sync fails, the timer should stop so that no tick touches the closed port, and a test should cover this.

In Form1's SyncGPS handler, TimerGPS.Enabled = False runs only after the With GPSComm block, which closes the port and tries to reopen it. If that block ends on the error path, shown as " GPS Syncronization error", the timer may never be switched off. The port is closed at that point, so the next tick reads a closed port. The existing comment covers only the time-pulse case. I will move the disable, with its comment, above the port handling so the timer stops before the port is touched, whatever the outcome. I prefer this to adding a disable on each error branch, because one early switch covers every path. On success the later code probably re-enables the timer. That still needs a check, and the existing test that expects TimerGPS to become enabled again protects it.

The test should first get the timer running. It starts a receiver, presses 1002 once and waits until txtBoxUTC shows "12:00:00.00 GMT", and then disposes of the receiver. Next it presses 1003, expects the error dialog, and asserts that TimerGPS.Enabled is false. After that it clears txtBoxUTC so the later sync steps start from an empty field.